The JellyPot UI controls still rely on the shared AppBase library for the context-key constants (Cx) and the run-mode enum, and they carry a now-unused CacheLib alias. JellyPot should use its own Cx and run-mode definitions, so it no longer depends on these AppBase pieces.

Right now this control file aliases CX to Bet.AppBase.Cx and also declares an ACL alias for Bet.AppBase.CacheLib. When it parses the comma-separated group list, it compares Glob.runMode with CyRunMode.DebugWeb before checking for undefined groups through UserGroup.IsGroupsDefined. JellyPot is meant to stop depending on those AppBase pieces. The debug-only group check has to behave exactly as it does now, and the only thing that changes is where the enum and constants come from.

So I repoint the CX alias to Bet.JellyPot.Cx and drop ACL. I still need to search the file for any remaining ACL uses. The DebugWeb comparison switches to RunMode.DebugWeb. The sibling UI files get the same edit, and the search code moves from RunModes.Development to RunMode.Development. I have to confirm that Bet.JellyPot.Cx defines every key these controls read, such as MastersContents. A test should check two things: undefined groups are still reported in DebugWeb, and they are ignored in other run modes.